The contract/service interface files pull in many `using` directives for namespaces they no longer reference. This produces compiler warnings and hides what each file really depends on. Unused imports should be pruned, and the contract project should still build and pass its proxy tests afterwards.

In this interface file, several `using` directives appear to point at namespaces whose types the file no longer uses: the DynamicSearch namespace, Parameters.Basic, Parameters.Order, Parameters.Order.Contract, Tender, Application.DTO and Perf. I want to drop those and keep the ones still in use, such as Api, Parameters.Invoice.Order, Parameters.Shipment, Pod and the ModelDTO namespaces. Sibling interface files have the same problem, so I am pruning them together instead of one file at a time. Removing a directive only becomes risky when an extension method or an ambiguous type name depended on it, and the compiler will catch that.

Some namespaces kept elsewhere, for example Shipment.Contract.Pod, Invoice.Contract and Shipment.Contract.Stop, probably need to actually exist for the build to resolve them. I'll add minimal placeholder classes where they are missing. The new tests should pin down behaviour that must survive the cleanup. ContractDynamicProxy's GetByQuery and GetByPage must still deserialize typed rows and pass the ref SearchParameters back. The cached GetCacheSysSettingValueByKey must fetch once per tenant and setting, and must fetch again when the cached value is empty.